The role attribute panel script is hard to read and review because its locals have generic names that say nothing about their role: counters called num and num2, every opened window held in a variable called component, and pool loops built on enumerator and current. A reader has to trace each use to learn whether a counter is a display index, a flag read from the table, or a name suffix. The goal is clearer local names throughout the panel, and in the same style across related UI scripts, with no change to behaviour, layout, object naming or pooling.

The panel fills several UITable grids from the data tables. The ranking pass walks ExlDataMgr.Stats, reads If_Rank into num2, and for rows where it equals 1 hands num to InitUserRanking before incrementing it. So num is really a dense display index and num2 is the If_Rank value. The role stats pass uses num the same way with InitRoleAttrbuteList. The boosts pass starts its num at 1 and increments it per shown row but never uses it, because If_Show itself is passed as the row index. The resource pass starts num at 1 and uses it only to build the "Stats" object name with "{0:d2}" padding, over exactly three rows, indexes 0 to 2. Three different roles all share one name, and that is the readability problem.

The cause is only naming. I want to rename, not restructure. The nearby comments already explain each counter's role, so the names should say the same thing. That gives displayIndex for the two dense counters, ifRank for the If_Rank value, shownCount for the boost counter, and rowNumber for the resource name suffix. I update the comments that mention the old names so they still refer to real identifiers. I could fold these loops into a shared helper or change the pool getters to foreach, but either would change the control flow in a file that is otherwise untouched. A pure rename keeps the review trivial.

The three pool getters, GetFreeAttributeList, GetFreeBoostAttributeList and GetFreeBaseAttributeList, share one shape. Each walks its list with an explicit enumerator, returns the first non-null inactive item after activating it, and otherwise instantiates one and adds it to the list. I rename enumerator to poolEnumerator, current to pooledItem, and the freshly fetched component to newItem, so the reuse path and the create path read differently. The same word component also appears in the button handlers that open windows. There it becomes window, or mainFuncPanel where OpenMainFuncUIPanelBase returns a panel that gets InitUI. The casts and null checks stay exactly as they are.

I check a few edge points. The role stats loop runs to GetRowCount inclusive and relies on the null check to skip the extra index, and I leave both alone. The boost counter stays unused after the rename. Whether to drop it is a separate question I'd rather look at on its own, not slip into a rename. The ContainsKey branch in the ranking pass keeps passing displayIndex in both arms, so rows without a ranking entry still get a line. Each new name has to stay unique in its scope. window, for example, must not shadow a field in the class, and I still need to confirm that against the rest of the file.

The same treatment goes to the sibling UI scripts. In QuestRewardItemDetail, text becomes descText. In QueueTimeSpeedUp, the confirmation string becomes confirmText. In RewardGroupInfo and QuestDetailMgr, num becomes itemCount. In RewardSingleInfo, flag becomes showState. In QuestMainUIMgr, the 999999 sentinel search uses minSort. In each one the comparison values and calls stay untouched.

Since the behaviour must not move, a test should pin observable output. For a Stats table with gaps between If_Rank rows, the rows get display indexes 0, 1, 2 in table order, and unranked rows get the false-flag call. The resource grid produces objects named Stats01 to Stats03. Boost objects keep names like "Boosts305" for type 3 and If_Show 5. Calling a fill twice reuses the deactivated pooled items instead of growing the pool lists. A clean compile plus these checks should be enough for a rename.